The code that sets up the Windows Media Encoder, lists its profiles and builds the source group casts the encoder's properties explicitly. It casts `SourcePluginInfoManager`, `ProfileCollection` and `SourceGroupCollection` to their interface types, even though those properties probably already return those types. The casts add noise and hint at a conversion that isn't happening. I'd like these spots to read plainly, with no change in behavior. Profile listing, profile selection and source group creation should work exactly as they do now.

Right now the encoder setup creates a new `WMEncoder`. It then casts `this.enc.SourcePluginInfoManager` to `IWMEncSourcePluginInfoManager` and `this.enc.ProfileCollection` to `IWMEncProfileCollection`. Further down it casts `this.enc.SourceGroupCollection` to `IWMEncSourceGroupCollection`. `GetSelectProfile` and `cbbEncProfile_SelectedIndexChanged` repeat the same profile-collection cast. Each of these properties most likely already returns the exact interface being cast to, so the casts are identity conversions. The compiler accepts them, but they suggest a conversion where none happens. That is misleading wherever a real narrowing cast sits nearby.

My plan is to drop only those redundant casts and keep the explicit local variable types, so each line except the `wspim` field assignment still states its interface. I'm leaving the other casts alone. Those are the `(IWMEncSourceGroup2)` on `sourceGroups.Add("SG_1")` and the ones that produce `IWMEncProfile2` or `IWMEncVideoSource2`. They narrow to a derived or versioned interface, so they are real conversions and removing them would not compile. Switching to `var` is another option, but it would hide which COM interface each call works against. I'd rather not do that in code where the interface versions matter.

The main thing to confirm is the property signatures in the encoder interop assembly. If any of these properties returns `object` or a base interface, removing its cast breaks the build. The compiler will catch that immediately, so a clean build is the real check. Behavior should not change, because identity casts do nothing at runtime. A quick manual pass is still worthwhile: populate `cbbEncProfile`, change the selection, and start a session. That confirms the profiles list in the same order and the source group is still created.